The line-reading code holds the encoded newline in a local called `dnNewLine`. The name is unclear, and it sits among other cryptic or mis-cased locals across the project. I want these names made descriptive and consistent, with no change in behaviour, so the code is easier to read.

In this method, the configured `NewLine` is encoded once with `Encoding.GetBytes`. The loop then takes `_IOLockObject` and calls `_state.TryFind(0, …)` to find that byte sequence. When it finds it, it pops the line together with its terminator through `_state.Pop(0, iNewLine + length)` and decodes only the first `iNewLine` bytes into `line`. The logic is sound. The only problem is the local `dnNewLine`, whose prefix means nothing, so I'll rename it `newLineBytes` to say what it holds.

This is a rename across its three uses only. The find, the pop length and the decode stay exactly as they are, and so does the comment about encoding the newline the same way each time. The same tidy-up goes through other files: `RN` becomes `crlf`, `thresold` becomes `threshold`, `IsInQuote` becomes `isInQuote`, and `var` becomes `other`. There is no new behaviour to pin down. A line-reading test that splits on a multi-byte newline and drops the terminator should still pass unchanged.